The PDF merge method in the Mergers namespace is hard to follow because its local variables carry meaningless names such as text, text2 through text8 and num through num4. A reader cannot tell at a glance which path is a temporary input, which is the merged output, or which document id receives the pages and which supplies them. That makes it easy to delete or remove the wrong thing when the method is next touched. Please give these locals descriptive names across all four status branches, with no change in behaviour.

The merge method branches on the status of doc1 and doc2: both Stream, Stream then File, File then Stream, and both File, and it returns null for any other combination. In each branch, any document held as a Stream is saved to a random .pdf path under TmpFolder. The inputs are loaded into the shared PdfHelper.QuickPDF instance, and the id from SelectedDocument is captured after each load. The first document is selected again, the second is merged into it with MergeDocument, the result is saved to another random path, and both ids are removed with RemoveDocument. Only the temporary input files are deleted. The merged file is returned through ConvData.CreateFromFile.

The logic is sound, but the names hide it. Every path is text-something and the first document id is num-something, while the second id is already sourceDoc. In each branch that saves a Stream, the merged output path sits beside one or two temporary input paths of the same kind. The comments say only the temporary inputs get deleted, and nothing in the names separates an input from the output. A later edit that deletes the wrong path would remove the file the returned ConvData points to, and it would not stand out.

I will rename by role. The temporary input paths become tempFile1 and tempFile2, numbered after the document they hold. That way the File-then-Stream branch, which only writes doc2 to disk, uses tempFile2, and the reader sees it is the second document. The output becomes mergedFile, and the first id becomes targetDoc so it pairs with the existing sourceDoc.

Each branch body is its own block, so I can reuse tempFile1 and tempFile2 in every branch without conflict. Names like targetDoc2 and mergedFile3 need more thought. The last branch lives at method scope after the if blocks, and C# will not let a nested block declare a local with the same name as one declared later in the enclosing scope. So the branches cannot all share plain targetDoc and mergedFile. I will keep the numeric suffixes that the existing sourceDoc2 through sourceDoc4 and quickPDF2 through quickPDF4 already use. The first branch can stay unsuffixed, as sourceDoc already is there.

I considered pulling the repeated load, select, merge, save and remove sequence into a helper, since the code plainly invites it. I am holding back from that. The request is about readability with no change in behaviour, and moving the shared-library calls is a bigger change that deserves its own review. For the same reason I am leaving the missing try/finally around the temporary files and library documents alone.

Nothing outside the method refers to these locals, so I expect no other edits. I will check every use of each name, and in particular that the File-then-Stream branch deletes tempFile2 and returns mergedFile3. Tests should cover the same ground as before. For each of the four status combinations, the result is a File ConvData whose file exists in TmpFolder and holds the pages of doc1 followed by doc2. Any temporary input written from a Stream should be gone afterwards, and any File-backed input should be left in place. A combination with neither status set should still return null.